The asset details page tests only check one component, and always open it by navigating to it directly from code. Nothing covers how a cable shows the two components it joins, how a saved layout lists what it contains, or opening an asset by tapping through search results as a user would. There is also no way to open a second asset in the same session and be sure the page has moved on. I want tests for all of these so that regressions in cables, layouts and search-driven opening are caught.

Today `OpenAsset` starts the app session, taps "Electrical Crew TM", waits for "Browse", calls `Navigate.ActivityDetails_XObj(id)` on the UI loop, waits for the "==== " header with the asset name, and then polls every 20 ms until the page is not busy and has at least one tab page. Every test reaches its asset this way, so the component test never goes through the search screen, and everything after the first navigation is tied to that one helper.

I want to add a test that opens a cable, then opens a saved layout in the same session and checks its contained tabs. For that I need the navigate-and-wait part on its own, callable after the app has started. I also want the component test to get to Switchgear SG-2 through Search, typing "yard", tapping "Begin Search", waiting for "Search Complete 'yard'", then tapping "Components" and the item. That path does not navigate from code at all, so it needs only the wait part. So I split the helper in two: one that navigates and one that waits until the page is loaded, and `OpenAsset` just calls the navigate-and-wait one after its start-up taps.

The wait itself has a gap once a second asset is opened on a page that is already loaded. The old page is not busy and already has tabs, so the polling loop could stop before the new asset has replaced it. The header check makes that unlikely, but it only matches screen text. I will also compare the page's `_xo_id` with the id I expect. The name is unclear, but it appears to hold the id of the object the page shows, and checking it ties the wait to the right asset and not just to any idle page. Passing the id into the wait is what makes that possible, which is why the wait takes both the id and the name.

For the search path I wait for "[ Raise ]" after choosing the crew instead of "Browse". Probably that marks the home screen being ready for the Search tap, but I should check it appears reliably there before relying on it. The search test then finishes with the same loaded-wait on 503, so the later assertions on the map coordinates and the Summary tab stay the same.

The cable test should pin down what is specific to a connector. Its Summary shows "Connected Between" with Transformer T1 "and" Switchgear SG-2. Its Data tab shows the cores value "4 x 240 mm2". Its Connections tab lists both ends, with the cable marked on the switchgear line. Its related activities include the pull job, and it has no tab starting with "Contained". Then opening 500, "Harbour Substation Layout", should give no Connections tab. The layout's Contained Components should list both the switchgear and the transformer but not the cable, and its Contained Connectors should list the cable but not the transformer. Those exclusions matter, because a layout that dumps everything into one list would otherwise pass.

Both tests end by asserting `PhoneScreen.Errors` is empty, as the existing one does, so a failure anywhere in the tab rendering shows up as an error and not just as missing text. No other file needs to change, as long as the seeded data already holds ids 500, 502 and 503 with these names and links. I still need to check that.